Beam-style cast objects that follow their caster handle the caster's reference count backwards. When a beam is cast it passes the flag meant for giving a reference back, and when it returns to the pool it passes the flag meant for taking one. The count therefore drifts the wrong way. Each beam should hold exactly one reference to its caster while active and return it on recycle, so casters are neither freed early nor leaked.

In both cast paths here, the card-driven one that takes the caster from GameFlow.Context and the one that takes it from skill.GetCaster(), the beam stores the caster in CurrentTarget and calls the reference method with false. The pool-return paths in the sibling beam classes call the same kind of method with true. The boolean probably selects acquire (true) or release (false), whatever the method is called: refCount, Release and Retain all appear, and the names are unclear. Read that way, every cast drops a reference it never took and every recycle adds one. One comment already says the caster is retained for the beam's lifetime and given back by ReleaseSelf or RecycleSelf, so the intent is plain and only the flags are inverted.

I will flip the flags rather than rename or merge the methods, because call sites across many beam variants depend on the current signatures. Every acquire site in this file and its siblings has to pass true, and every recycle site false, including the null-conditional ones that are skipped when no cast set a target. Files not yet checked still need a look for the same pattern. A test should cast a beam, check that the caster's count rose by one, recycle it, and check that the count is back to where it started.